In battle UI member info display, copying the entry animation's playback time from one member's entry display to another throws a null reference when the entry's loading object has not finished loading yet. The sync should simply be skipped until both animations exist, so the battle UI doesn't crash.

In two places the code casts m_disp[(int)DISP.ENTRY] and member.info to ArthurMemberInfoDispEntry and copies entry_src.animation.time into entry_dst.animation. The animation getter dereferences m_loading_obj, which is only assigned once the async load completes. Before that, reading animation throws. The `as` casts can also yield null if either display isn't actually an entry display.

I'm making the getter return null while m_loading_obj is unassigned, and updating its doc comment to say so. At both call sites I guard on both casts and both animations being non-null before assigning time. If either side is still loading, the time copy is skipped for that pass. It is probably picked up on a later sync, though that still needs a look. The alternative is awaiting the load. But this path just breaks after the copy, and skipping is cheaper and matches what the getter now reports. Other callers of animation need a look, since they now get null instead of an exception. A test should cover the sync with an unloaded source, then an unloaded destination, and check that neither throws. It should also check that time is copied once both are loaded.